The end-to-end key lives in the local database's sync_meta, shared by whoever uses the device, so users on one device share a single key. Each user should get their own key, kept in the system keychain, created on first unlock and reused afterwards.

Today `Unlock` reads `e2e_key` with `_store.GetSetting`, and when nothing is found it writes a fresh 32-byte random key with `_store.SetMeta`. That pairing looks off: if `GetSetting` and `SetMeta` do not read and write the same place, a new key is probably made on every unlock. The key also has a single name, so it cannot follow the user. Instead, I name the keychain account `e2e_key.` plus `SyncStore.WorkspaceId` and read and write it through `IosKeychain`, keeping the same base64 form so `_key` decoding is unchanged. I keep sync_meta out of the path rather than adding a user suffix there, because the keychain is where the key should live.

If `IosKeychain.Set` returns an error, I throw `InvalidOperationException` with its localized description. Otherwise `_key` would hold a key that is never stored, and data encrypted with it would be unreadable after a restart. Whether a key already in sync_meta needs carrying over still needs a look. A test should pin two things: unlocking twice for one workspace yields the same key, and two workspaces get different keys.